The download method that sets the device out of service is not covered by tests, so we cannot tell whether it does the right thing. On success, the analog input block's actual mode should end up matching the out-of-service target. If the device refuses the target-mode write, the method should report failure and leave the actual mode as it was, so regressions show up.

This test class already runs DD methods against a simulated Host and checks device bytes, for example comparing host.OnDevice output. The method METHOD1 is "download set device out of service", and it has no test yet. I want to state its contract: it writes the analog input block's MODE_BLK target to 128, and the actual mode follows, so on a normal run both target and actual read 128 and Execute returns METHOD_SUCCESSFULL. The object dictionary indices come from CParameterTable.GetODIndex.

The more interesting case is refusal. Marking the target index read-only on the simulated device, through ReadOnlyIndices, seems the simplest way to make the write fail. I have to check that the simulated Device actually honours that set and reports the rejection. If it does not, I need to add support for that, and the method's failure path may need work too. When the write is refused, the result should be METHOD_FAILED, and actual should keep its default value of 8 rather than the 128 we asked for. Using a fresh Host for each scenario keeps the two runs from sharing device state.